The chunk parser in the data converters uses a misspelled local variable, `lenght`, for each chunk's declared length. This is one of several cryptic or misspelled locals across the data code that make it harder to read and review. It should read correctly, with no change in how chunks are parsed.

The loop reads a type byte, then builds a little-endian ushort from the next two bytes, skips those three bytes, and takes up to that many bytes as data. If the declared length runs past the end of the buffer, the data simply comes out shorter than declared. I only rename the local `lenght` to `length` and leave the arithmetic, the `Take`/`Skip` calls and the `buffer.Length >= 3` loop condition exactly as they are, so behaviour cannot shift.

The `Chunk` property is also spelled `Lenght`, and so is the comment above it. I leave the property alone. Renaming it would reach every reader of `Chunk`, which is a wider change than tidying a local. The object initializer therefore becomes `Lenght = length`. This is the same kind of cleanup as `szCh` becoming `subChunkSize` and `i1` becoming `extraIndex` elsewhere. Existing parse tests, including the truncated-length case, should keep passing unchanged.